The recipe leaderboard callback in RecipeLeaderboardDataFetcher takes its leaderboard result under the name `obj`. That name says nothing about what the value is. The method reads the board's Id, its scores, friend relations and player ids, so every reader has to work out from context what `obj` holds. Other classes nearby also carry placeholder names like `num`, `obj` and `gameObject`, and those are being cleaned up at the same time. I want this handler to name its argument after what it holds, with no change at all to how recipe scores are collected.

HandleRecipeLeaderboardData gets a GPLeaderboard named `obj` and does its work only if it is not null. It parses the board's Id into a recipe ID and skips the recipe update when the result is -1. It then looks up the matching entry in `recipesData`. If the board has any scores and one belongs to the current user, it sets userScore from that user's row. It sets topLocalScore to the larger of the stored value and the best friend score, falling back to the user's own score when there are no friends. It sets topGlobalScore to the larger of the stored value and the maximum of all scores. Nothing here is broken. The only problem is that `obj` hides the fact that the value is a leaderboard.

I'll rename the parameter to `leaderboard` and update every reference: the null check, the key parse, and the Scores reads in the user, friend and global lookups. I considered a shorter name or a type-derived one such as `gpLeaderboard`. `leaderboard` reads naturally next to `LeaderboardsManager`, and it matches the descriptive names being introduced in Pipette (`nextIndex`, `nextCapacity`) and Skewer (`partThickness`, `attachSpawnPoint`, `maskCollider`).

The behaviour must stay identical, including the odd parts, which I'm not touching here. The casts of `Score` to int still truncate values outside int range, as the existing comment says. `First` on `recipesData` still assumes an entry exists. The user-id lookup still calls `GetUserId()` more than once. The surrounding comments describe logic, not the variable name, so they need no edit.

The parameter name is local to the method, so callers that pass this method as a callback probably need no change. I'll still do a quick search for `obj` inside the method body to make sure none is left behind. The existing tests, if any, should keep passing unchanged. Useful checks would be that a null leaderboard is ignored, that a non-recipe key leaves the recipe data alone, and that the local and global scores only ever rise across repeated responses.